The price effective and expiry dates in the part price array are built by parsing "01/01/<year>" and "12/31/<year>" with the machine's current culture. On non-US cultures these dates come out wrong or fail to parse. They should always be 1 January and 31 December of the current year, whatever the locale.

The pricing code fills priceEffectiveDate and priceExpiryDate by calling Convert.ToDateTime on strings like "12/31/" plus the current year, with no format provider. That uses the thread's current culture. Under a day-first culture, "12/31" has no valid 31st month and throws. "01/01" happens to survive only because day and month are equal. The strings are written month-first, so I pass CultureInfo.InvariantCulture to both calls. That keeps the existing string form and fixes the interpretation. Building the DateTime directly from year, month and day would also work, but the smaller edit is enough.

In the test that already checks the configured part's PartPriceArray, I want to pin the first entry's effective date to 1 January and its expiry to 31 December of DateTime.Now.Year. The test should build these as DateTime values, not strings, so its own culture can't hide the bug. Running it under a non-US culture would make it catch a regression.